Tests that start the code editor core through StartCodeEditor leave state behind after they dispose it. When plugins load, the editor keeps the gutter plugins it took from them, and these stay registered after teardown. Later tests then see gutter plugins they never loaded. Disposing should return the gutter plugin list to what it was when the editor was started, so that each test starts clean.

StartCodeEditor registers the preference classes, calls TextEditorManager.Initialise, and returns an undo that calls Quit and clears PreferencesManager.OnLoaded listeners. Once plugins load, the editor probably reacts and appends gutter plugins to TextEditorManager.GutterPlugins. Quit does not seem to clear that list, and nothing else in the undo touches it. So any test that loads plugins after starting the editor leaks its gutters into the static list, and the entries probably pile up across tests.

I'll take a snapshot of GutterPlugins right after Initialise. In the undo I'll remove every entry that isn't in the snapshot. I prefer this to clearing the whole list, because anything the editor registers on its own during Initialise, or anything added earlier by other set-up, should stay. RemoveAll works in place, which means other code holding a reference to the list still sees the change. Order matters: the snapshot has to be taken after Initialise, or its built-in entries would be removed. The doc comment should say that disposing now also drops these gutters. A test should start the editor, load plugins that contribute a gutter, dispose the editor, and check that GutterPlugins matches the snapshot again.